Sending a Mercado Pago (Safra) boleto to the customer over WhatsApp from the boleto creation screen does not work. These slips have no PDF, only a payment link, but the send still goes down the PDF path and the customer never gets the link. When the WhatsGW key is configured, the link should reach the customer's mobile as a text message, and the user should see the usual "sent successfully" notice. Without the key, WhatsApp should open with the message already filled in. Safra customers currently cannot get their boleto this way at all.

The WhatsApp send routine works in steps. It finds the slip's bank and builds the PDF, or the link for Safra. Then it reads the customer's phone, name and due date by sale code, checks the PDF file, and sends through the WhatsGW API when a token is set, or opens WhatsApp and Explorer otherwise. In the Safra branch the code builds a local `string mensagem` holding "Segue o boleto para pagamento:" plus the link. Nothing ever reads that local. Execution then carries on into the same phone lookup and PDF steps as the other banks. A Safra slip has no PDF, so the flow probably stops at the file check or sends nothing useful, and the link is lost.

The cause is plain: the link message is built too early. At that point the destination phone is not known yet, since it is read later by sale code. The message is also scoped to the block that builds it. My fix is to declare `mensagemLink` next to `codigoBoleto` and `banco`, assign it in the Safra branch, and act on it right after `celularDestino` has been normalised with the "55" prefix. If it is non-empty, I send and return before step 3, where the PDF is located.

I considered two other options. Sending from inside the Safra branch is not possible, because the phone is not read there. Pushing the link through the later PDF-oriented sending code would mean special-casing every step that assumes a file exists. A short early exit after the phone read keeps the PDF path untouched for the other banks.

For the API case I reuse `EnviarFormUrlEncodedGrandeWhatsGW` with a text payload:
- apikey and sender phone number from the configured parameters
- `contact_phone_number` set to `celularDestino`
- `message_type` "text" with the link message as `message_body`
- a `message_custom_id` built from "BOLETO_", the sale code and a fresh Guid, so repeated sends stay distinct

Then I close the aguarde form before showing "Boleto enviado com sucesso pelo WhatsApp!", matching what the user expects from the PDF path. Without a token, I close the aguarde form and open a `whatsapp://send` URI with the phone and the escaped message text. There is nothing to attach, so Explorer is not needed. The Safra branch already returns early in some failure case before building the message. I still need to check that every path leaving `mensagemLink` non-empty really has a link. The summary comment on the method also needs a sentence saying Safra's link goes as text right after the phone is read.

The test should drive the real screen. It sets the WhatsGW key and sender number as dynamic parameters and creates a customer whose mobile is '(019) 99876-5432'. It adds a Mercado Pago account, a `cobBancoSafra` boleto and a finished sale, plus a receivable that carries the nosso número and the link in `PixCopiaECola`. Then it opens `CriarBoletos`, filters to EMITIDOS, searches, selects the first row and clicks the WhatsApp button. It waits for the aguarde form to close.

Assertions: the success dialog text appears, and exactly one new JSON request file lands in the WhatsGW output folder. That file should have `contact_phone_number` 5519998765432, `message_type` "text", and a body containing the link. The phone value checks that the existing normalisation drops punctuation and the leading zero before adding 55. The test deletes the request file it reads, because the other WhatsGW test finds its message by sale code, which is the same in every fresh database.